The test for hiding and unhiding chart series only covers a middle index and an index far out of range. It says nothing about the edge of the series list. It should cover the last valid series and the index just past it, so off-by-one mistakes get caught.

The test builds a ChartController on a fresh Chart, whose series list the assertion expects to hold five entries. It then hides series 1 and 9 and expects only index 1 to be hidden. Finally it unhides both and checks that series 1 is visible again. Index 9 is so far out of range that any bounds check, even a wrong one, would pass. A mistake such as using "<=" instead of "<" against the series count would go unnoticed. Index 1 also never touches the end of the list.

I want to aim the test at the boundary instead. Hiding 4 must hide exactly the last series. Hiding 5 must do nothing and must not throw, so the visibility array becomes true, true, true, true, false. Unhiding 4 and 5 must bring series 4 back and leave 5 as a no-op. HideSeries and UnHideSeries probably guard their index already, so only the test needs to change.